In the calculation tool, the "other benefits outside salary" detail grid stays empty once a benefit group is selected. It never shows that group's stored values. These values need to appear without the user doing anything else, so the group's existing entries can be seen and edited.

The getter of AvantagesValPecuniairesHSUserControl only returns the backing field `_avantagesValPecuniairesHSUserControl`. Nothing reads from the database, so after a group is chosen the grid shows whatever was last assigned, which may be nothing at all. The other benefit types (insurance, retirement) get the same lazy load, each feeding its master and detail grids. For this hors-salaire detail table, I load through ChargerAvantagesValPecuniairesUserControl when the field is Nothing and GroupAvantageSelectionne is set. I pass Enums.TypeAvantage.TypeAvantageValeur.AutresAvantagesHorsSalaire and Nothing as the sub-type.

Passing no sub-type means the query filters only on group and type, so every entry of that type comes back. This differs from the RT and Ass tables, which also require a selected sub-type. Hors-salaire has no sub-type selector in this property. With no group selected, the property still returns the field unchanged. Whoever changes the group probably has to reset the field so the data reloads; that still needs a look. A test should select a group and check that its hors-salaire entries appear.